Subscribing to PvSystem.OnDeviceFound does nothing today. The event's add and remove accessors are empty, so handlers are never called during Find(), and setting the ignore flag cannot drop a device from the results. Users need to see each device as discovery reports it, along with its interface, and need to be able to filter devices out by setting aIgnore. A managed subclass of PvSystemEventSink that overrides OnDeviceFound should also receive native callbacks. At present those overrides are never invoked.

Right now PvSystemEventSink's constructor only creates the native object. Its OnDeviceFound forwards straight to the native base implementation, and nothing tells the native side that a managed override exists. So a C# subclass never gets called back. On PvSystem the OnDeviceFound event has empty accessors, which means subscriptions are silently discarded. PvGenEventSink has the same gap for OnParameterUpdate, and it also lacks a public constructor.

I'm going to wire up director callbacks. The constructor will call SwigDirectorConnect. That method uses reflection to check whether the runtime type overrides OnDeviceFound with the exact signature (PvInterface, PvDeviceInfo, out bool). It has to match on the by-ref bool, and the declaring type has to be a subclass. If so, it builds a delegate and passes it to PvSystemEventSink_director_connect. When nothing is overridden, the delegate stays null, so native code probably keeps its default behavior. The trampoline receives raw pointers. It maps a zero pointer to null. Otherwise it wraps the pointer non-owning through the InstantiateConcreteObject helpers, so the managed wrapper gets the concrete interface and device-info subtype (a GEV or USB subclass, say) and never frees native memory. The delegate is held in a field so it stays alive as long as the sink does. The same pattern applies to PvGenEventSink.

Rather than asking users to subclass, PvSystem will lazily create an internal sink on the first add, register it through RegisterEventSink, and multicast to the subscribed handlers with the ignore flag passed by ref. The sink resets aIgnore to false before raising. The new P/Invoke entries are needed, and the native wrapper must export the director_connect functions, which is worth checking. A test should subscribe, call Find(), and assert that handlers saw each interface/model pair and that ignoring a device lowers DeviceCount by one.